The reporter no longer builds against the current libraries. A bare reference to Utility is ambiguous, some Infragistics namespaces it imports no longer resolve, and the newest-first sort of SiteAttacks relies on a timestamp member it can't use. It needs to compile again, with the same attack ordering.

This file imports DotDcmLib along with several Infragistics namespaces. A bare Utility name here probably now resolves to more than one type, so I pin it to DotDcmLib.Utility with a using alias rather than qualifying every call site. Infragistics.Shared and Infragistics.Win.Misc look unused here and are probably not available in the referenced assemblies, so I drop both. I keep the rest, since the code still uses Report.Text, Report, Win and UltraWinChart. The same alias and cleanup probably apply across the reporter and log viewer sources, so each file needs a look.

The SiteAttacks sort calls DateTime.Compare(y.DateTime, x.DateTime). I switch it to the attack's Date member compared with CompareTo, keeping the same argument order to keep newest first. I need to check that Date holds the full timestamp and not just the day, or attacks on the same day would lose their relative order. A test should pin down that attacks come out strictly newest first, including two on the same day.